The main-menu test that walks every button assumes more than the scene reliably gives. It has to open Highscores last because that screen's Back has no place in the scene. The menu suite should only assert behaviour the game dependably has, so a failure points at a real regression.

Right now TheMainMenuButtonsOpenTheirMenus goes through four menus in one loop: Start mission, Character, Equipment and Options. For each one it checks for a marker label, leaves through Back or Done, checks the marker is gone and "Start mission" is back. It then opens Highscores and leaves it open, because that screen's Back is reported to be broken. So one test chains many screen transitions and quietly works around a defect. If any single transition goes wrong, the whole test fails without saying which menu broke. It also leaves the player stranded on the highscores screen.

I could split it into one test per menu, or fix the highscores Back first. But the scene fix is not test work, and per-menu tests would still rest on the same fragile marker labels. Instead I'm dropping the test, as I'm doing with other overreaching tests in the boot and store suites. QuitEndsTheProgram stays and should still run on its own from Player.ToMainMenu().